The missing-member remap node for member properties no longer compiles. Its shorthand `Query.SchemaRemapping...` reference now resolves to the wrong namespace inside `GarmeFen.Resources`. It should build again and keep remapping and removing member properties on the schema object as it does today.

The node's `ApplyMappingTo` and `ApplyRemoveTo` overrides take an `IRemappableSchemaObject` written as `Query.SchemaRemapping.IRemappableSchemaObject`. That form leans on C# resolving `Query` from the enclosing namespace outward. Inside `GarmeFen.Resources.MissingMembers`, the compiler probably finds `GarmeFen.Resources.Query` (the deployment code lives under it) before `Pelvazo.Query`. It then looks for a `SchemaRemapping` that isn't there. Sibling nodes for measure groups, hierarchies and members fail the same way on their `UniqueNameHelper` and `SchemaRemapping` references.

I could add a using alias, as other files do for `PelvazoNamedSet`, or write `global::`. Spelling out `Pelvazo.Query.SchemaRemapping.IRemappableSchemaObject` is the smallest fix, and it matches how the sibling nodes are being fixed. The behaviour stays the same. Mapping still returns false without calling the schema object when `IsMapped` is false, and otherwise delegates to `RemapMemberProperty`. Removal still delegates to `RemoveMemberProperty`. Beyond a clean build, a test should pin down that an unmapped node leaves the schema object untouched and returns false.